On Mono, entering dates into the case edit form goes wrong. When a birth date and a death date are typed into their masked boxes, the date checks, the computed age and the saved values all depend on what the boxes report while they are being updated, and on Mono that can include prompt and literal characters. Typed dates should behave as they do on .NET. An impossible date such as 30 February should turn red, and a valid one black. A valid pair should fill in a read-only age of 70. The birth date and age should survive a temporary save, reopening, and a decision save.

Today `makeCheckdate` and `getInputDateText` decide how much of a date was typed from `objMaskedTextbox.Text.Length`. They then cut year, month and day out of `Text` by position, two digits each. The age handler stores `mintAge` from `CInt(mtxtJudgeAgeYear.Text)`, or -1 when the length is 0. All of this assumes `Text` holds only the typed digits. Mono raises `TextChanged` while it is still writing the display text, and at that moment `Text` holds the prompt and literal characters too. The length then matches the wrong `Case`, the substrings take the wrong parts, and `CInt` can be handed something that is not a number. The box's `MaskedTextProvider` already holds what was typed, so I will read from it through one small helper.

The helper passes the include-prompt and include-literals bits of the box's `TextMaskFormat` to `MaskedTextProvider.ToString`. That gives the same string `Text` is meant to return, so the length checks and offsets keep their meaning. I prefer this to suppressing the events with a flag or re-reading later, because it leaves event order alone. I also don't want to change `TextMaskFormat` on the boxes, because other code probably relies on it. An empty box must still return "" and set `mintAge` to -1. Partial input of one to six digits must still map to the same year, month and day text. Other places that read `.Text` from a masked box still need a look.

The test drives a new entry with the second birth-date era option. Typing "300230" should colour the box red, and "300405" should turn it black. A death date of "071214" and time "0130" should also be black. The age box should then read 70 and be ReadOnly. The temporary save should store flag 1 with `<person_birth_date>19550405</person_birth_date>` and `<judge_age_year>70</judge_age_year>`. Reopening should show "300405,70". The decision save should store flag 0 with the same values, and the two messages should be checked in order.